The Bluetooth SISO test process is not robust in several places. When positioning fails or a meter read fails and the operator chooses to stop, the test keeps retrying instead of cancelling. Frequency lookups sometimes miss records because scaled values are truncated. A missing result record crashes the data-linking step. Failures during the end phase (such as a pathloss write error) are hidden, and key values are computed only for one file instead of every result. A second start can race the worker thread. Cancellation should work, errors should surface, and all results should be processed.

Today the positioning loop calls PositioningMovement and, when it fails, waits 1000 ms and continues with no limit. The operator is never asked, so a stuck turntable spins the loop forever. DataOutput has the same flaw. When MeterGetData fails it calls TestErr, but it ignores whatever TestErr returns and always reports "Continue". The caller then retries. To fix this I keep the result of TestErr. In DataOutput, an OK choice becomes a distinct "Manually cancel" result, and the launch loop looks for that message. It then sets Status to Cancle, calls Finish and returns. For positioning I call TestErr directly in the loop. A null choice or an OK choice both mean cancel, and any other choice keeps the existing retry. Matching on a message string is crude. Still, ReturnInfo is the type both sides already use, and it avoids adding a new signalling channel.

The criteria lookup casts passiveFreq*passiveFreqScale straight to int. Floating-point products like 2401.9999 truncate, so the query misses the record. Math.Round fixes this without changing the key type.

The linking step calls Find(...).createTime. When no result row matches, this throws a null reference instead of using the existing fallback to testStartTime. A null-conditional keeps TryParse failing cleanly, so the fallback runs.

In the 011002001 meta block, one GtbBtSisoMetaModel instance is shared by the two TestMode bits. The bit-2 branch probably changes it before the bit-3 branch uses it. I turn the initializer into a factory and build a fresh instance for the bit-3 branch. This keeps the long initializer in one place instead of copying it.

Finish ignores what EndTest returns. EndTest also returns early on a pathloss write error, which skips the rest of its work, including LogHelper.ShutDownTestLog. I change it to record the failure, carry on, and return the recorded result at the end. Finish logs that failure and returns it instead of true. Finish also computes key values only for fullPath. I change it to loop over dicTestResults, building each path from the current directory plus the result's path and name, and to skip any file that does not exist. One thing I still need to check is that the folder layout matches that combination.

StartTest checks isWorkerRun, but nothing here sets it before the thread starts, so two quick calls can both launch. I set it before Start and reset it in a finally inside the thread body, so an exception in Launch does not leave it stuck.

Tests should cover the following. Rounding of a product just below an integer. Null handling when no result row matches. Cancel versus continue choices for both failure paths, with Status ending as Cancle. Pathloss failure still runs to the end of EndTest and is propagated out of Finish. Key values computed per existing result file. Rapid repeated StartTest calls starting only one worker.